The connection service no longer builds against the current SDK. The logging and BLE detection enums it uses have been renamed: the old upper-case log levels, the FILE and EXCEPTION log types, and the BLE detection state "Found" are gone. Some SDK service types have also moved to new namespaces that the service does not import. Until the service is brought up to date, we cannot ship it alongside the updated SDK. Startup, shutdown, argument logging, and the BLE dongle path should behave as before, with the same messages at the same severities.

Today the service writes its log lines through LogFileStd.WriteLog and LogFileStd.Error, passing LogType.FILE or LogType.EXCEPTION and LogLevel.DEBUG or LogLevel.CRITICAL. Several places do this: the argument dump at the start of OnStart, the "--killserver" branch, the wait for JalbeLix processes to exit, the TCP channel server bring-up messages, the catch block that sets _serviceStopping, RegisterForExit, and the shutdown path that disposes _control and DeviceManager. The BLE branch runs only when BLETools.DetectBleDongle() returns BleDetectionState.Found. If it returns anything else, the service logs "No configured BLE dongles found".

The cause is plain: the SDK enums changed under us. The log types now use a GeneralLog member, the levels are Pascal-cased as Debug and Critical, and the detection state that means a dongle is present is called Detected. None of the old member names resolve anymore. The service also probably needs types that now live in BrireTo.SDK.LorvaDex.Services and BrireTo.SDK.BraviRa.Services, so I'll add those two usings. I still need to confirm which references depend on them, since container registrations in this file are the likely users.

I could add a small compatibility layer in the service, such as constants or an extension that maps old names to new ones. Another option is asking for obsolete aliases in the SDK. Both would keep the old vocabulary alive and hide the real SDK surface from anyone reading this file. There are not many call sites, and they are all mechanical, so I'll update each one to the new members in place. Each call keeps its message text and its relative severity: DEBUG becomes Debug and CRITICAL becomes Critical.

The LogType choice needs care. Every FILE call becomes GeneralLog. The OnStart catch block used EXCEPTION and the shutdown catch used FILE, and both move to GeneralLog as well. That means startup failures no longer carry a type of their own. Before settling on this, I want to check whether the new enum still offers a type meant for exceptions. Where logs end up for each type also deserves a look, so nobody loses a log file they rely on. For BLE, I have to make sure Detected really is the "dongle present and usable" state and not some intermediate one. If I mapped it wrong, _bleDetector would never start on a port from 2502 upward, or it would start when no dongle is present. The other detection values should still fall through to the "No configured BLE dongles found" message.

Nothing else in the control flow should change. _allowBle is still set before detection, the JalbeLix wait still polls with no time limit, and the stop path still sets STOP_PENDING through ServiceControlUtility. Other projects are being updated alongside this one. BuildConstants now implements an interface, and the JalbeLix side gains auto-download pause and resume messages. Those don't require anything from this file beyond compiling against the same SDK. I should still search the rest of the service for any remaining uses of the old enum members.

The first thing to pin down is that the service builds. Beyond that, a test should cover a few behaviours. First, starting with arguments logs each one at Debug. Second, a detector returning Detected starts the BLE path, while any other result logs the not-found message. Third, an exception thrown during OnStart is logged at Critical and leads to the stop-pending status instead of starting the message thread.